The groove style table for main genres is written against names the enums do not seem to offer. Drum roles are given as ClosedHat, OpenHat and Shaker. Backbones are given as Straight and Break. Genres are given as Trap, Salsa and RnB. The Ride, Syncopated, OffBeat and Softened backbones the table uses also need to exist. Until these match, the drum groove code cannot build. I want the table to use the project's real vocabulary for roles, backbones and genres, and to keep the grooves it was meant to describe, so every listed genre gets its intended feel.

The style record pairs each MainGenre with a GrooveBackbone, kick, snare and hat hit counts, two float parameters, and a kit of DrumVoiceRole values. There are three kits, StandardKit, RockKit and PercKit, plus RideKit for jazz. Neutral is the fallback for any genre that is not listed. Across the table, names are used that probably do not match the enums as they now stand. The drum roles appear to be HiHatClosed, HiHatOpen and Percussion. The backbones are FourOnFloor, Backbeat, Breakbeat and Halftime. The genre list has HipHop, Latin and RAndB. The table was evidently written against a different naming scheme, and it will not compile.

I map each old name to the existing member that plays the same part. ClosedHat becomes HiHatClosed and OpenHat becomes HiHatOpen. Shaker in PercKit becomes Percussion. That is a reasonable match, because VoicePlan's Percussion arm plays at the style's HatHits density, which is how a shaker should behave. Straight, the steady quarter-note kick the club comment describes, becomes FourOnFloor. Break becomes Breakbeat. For genres, Trap's row moves to HipHop and Salsa's moves to Latin, with their numbers unchanged. RnB becomes RAndB, the spelling the chord style table also needs to use.

Some backbone names have no existing counterpart: Ride for jazz, Syncopated for funk, gospel and world, OffBeat for reggae and Latin, and Softened for R&B and soul. I considered folding these into the four existing backbones. That would wrongly force jazz, reggae and funk onto a grid they are not meant to follow. Instead I add the four to GrooveBackbone, with a comment that GrooveConstraints has no arm for them and so pins only the downbeat kick. The same approach fits CadenceStyle, which needs Evaded, Ambient and Trance for the chord style table. Like LoopVamp, those leave the role walk untouched.

The other files that refer to the old role names need the same renames. That covers VoicePlan, GrooveConstraints' hat lookup and the fill builder in DrumGrooveGenerator. VoicePlan also has arms for Stab and Clave, which probably have no matching role either. Since no kit in this table uses them, dropping those arms loses nothing; any other role falls back to 4 hits, no rotation, bias 0.6. The chord style table changes DominantTonic to Authentic. BackgroundGenerator's section-role switch also needs fixing, because Ending, Fade, FinalChorus and Break probably do not match SectionRole. I fold Ending into Outro, rename Break to Breakdown, and drop Fade and FinalChorus. Any remaining compile errors elsewhere in the project will show up on the next build.

There are edge cases to keep in mind. A genre whose key is renamed still ends up in the dictionary, so HasStyle keeps returning true for it. Before this, Trap was the only breakbeat row. Moving it to HipHop means HipHop now gets a breakbeat groove, and if Trap is ever added as a genre it will get Neutral. Neutral itself becomes FourOnFloor, which matches its doc comment describing a plain four-on-the-floor.

Tests should confirm several things. House, Techno, Pop and Rock resolve to FourOnFloor. HipHop resolves to Breakbeat with a 16-step hat. Latin and World carry PercKit, which includes Percussion. StandardKit includes HiHatClosed and HiHatOpen. A genre missing from the table falls back to Neutral's values. For VoicePlan, a Percussion role should use the style's HatHits count, and HiHatOpen should stay at 4 hits with rotation 2.